Some local names in the LiteDB cache helper tell the reader nothing. In the delete-by-key methods, the reflected type and key property are held in `_TC` and `_p`. The insert method's item parameter is `_EqpRata`, which looks like a misspelling left over from some equipment-specific use. These names make the generic delete and insert paths harder to read and review. I want them renamed so they say what they hold, with no change in behaviour. This is a readability cleanup only.

In both delete paths the code does the same thing. When the table has records, it takes the runtime type of the first element of `temoList` and looks up the property named `pkName` on it. It then calls `DeleteWhere<TItem>` with a lambda that compares that property's value, through boxed `Equals`, against the single `value` or against each `item` in `valueList`. Today the type sits in `_TC` and the property in `_p`. `InsertDataToTable<T>` returns early when its argument is null and otherwise inserts it into the collection named `_tableName`. That argument is called `_EqpRata`, which is unclear and misleading in a generic method.

I plan to rename `_TC` to `_itemType` and `_p` to `_keyProperty` in both methods, and `_EqpRata` to `_item`. I'm keeping the leading-underscore style that the file already uses for `_DB`, `_tableName` and `_dataBaseName`, so the new names match their neighbours rather than adopting a different convention. I won't extract the duplicated type/property lookup into a helper. That would change structure, and this change should stay purely cosmetic. I'm also leaving the boxed-`Equals` comparison and the null `valueList` handling as they are. The existing comments describe them, and they stay accurate after the rename.

The one thing that can affect callers is the parameter rename. A caller using a named argument `_EqpRata:` would stop compiling, so I need to search the project for that before renaming. Positional callers are unaffected. The lambdas capture the renamed local, so every use inside them has to be renamed too, or the build fails. No new test is needed beyond the existing ones still passing. If anything, one check could confirm that inserting an item and then deleting it by key still removes it.